Excel imports currently save the good rows and skip the bad ones, leaving partial data behind. Re-uploading the corrected file then hits rows that already exist. An import should save nothing while any row is bad, and save every row once the file is fixed.

The plan import test uploads two rows: a valid 汉江实业 visit and a row naming 黄河集团, a customer that probably does not exist. It waits for the error file and then asserts that the single valid plan was saved. That assertion depends on the partial-save behaviour. Once import becomes all-or-nothing, the bad row would stop the good one from being written, and the Single() lookup on WTM_VISIT_PLAN would fail.

I could keep the bad row and assert an empty table instead. But the all-or-nothing rule is a shared rule across imports, so I would rather pin it once, in the area import test. That test checks that nothing is stored while a duplicate code is present, and that a corrected re-upload stores both rows. Here I drop the bad row, rename the test, and wait for "成功导入 1 行数据" before checking the customer, person and start date. The customer, out-record, contract and yearly-target import tests mix good and bad rows in the same way and need the same trim.